The folder pickers in the WPF framework depend on the Windows API Code Pack only to show a folder dialog. Drop that third-party dependency and use the standard Windows folder browser that ships with .NET. The folder browse trigger and the FolderInput control should still set the chosen folder only when the user confirms a folder that exists. Cancelling should leave the current value alone, and the bound command should run only after a valid choice.

Today the trigger releases mouse capture and shows a CommonOpenFileDialog from CreateDialog, disposing it in a using block. CreateDialog sets IsFolderPicker, turns EnsurePathExists and EnsureFileExists off, and disables multiselect. Because of that, the trigger checks Directory.Exists on dlg.FileName before assigning FolderName and running Command when CanExecute allows. The Code Pack's only job here is folder picking. I can do the same with System.Windows.Forms.FolderBrowserDialog and so avoid writing my own COM wrapper for IFileOpenDialog.

FolderBrowserDialog is a disposable component, so the ownership contract on CreateDialog and the using block stay as they are. The result check becomes DialogResult.OK and the path comes from SelectedPath. I'll keep the Directory.Exists guard, because a remembered or stale path can still come back on OK. Most of the Code Pack options have no counterpart, so CreateDialog shrinks to constructing the dialog. FolderInput does the same thing: Title becomes Description, and on cancel it still keeps its previous Folder.

Pulling in WinForms means the project needs a System.Windows.Forms reference, and the package reference can go. WinForms type names then collide with WPF ones. To avoid that, I fully qualify the dialog types, DialogResult and UpdateSourceTrigger, and I alias ContentControl where a file uses both. Other files probably need the same check. Tests should cover three cases: cancel leaves FolderName unchanged and doesn't run the command; OK with an existing folder sets FolderName and runs the command only when CanExecute is true; OK with a missing path changes nothing. The modal dialog itself probably needs a manual check.